The build produces compiler warnings about exception variables that are declared in catch clauses but never used. These appear in several places in the device-control code and clutter the build output. The goal is a warning-free build that leaves runtime behaviour unchanged.

Several catch blocks in this file declare a named exception variable that is never read: `exc`, `exc1` and `exc2`. One of them sets `result = false` and the others do nothing. They sit around the sleep loop that waits for `_DeviceControlThread` to stop, and around the control loop's body, its 25 ms pacing sleep, and the outer wrapper. The compiler flags each unused variable as a warning. Because the names are never referenced, the fix is to write `catch (Exception)` with no identifier. The exception type stays the same, so the same exceptions are still swallowed and `result = false` still runs where it did.

Another option would be a bare `catch` or a pragma to suppress the warning. Dropping only the name is the smallest change and keeps the catch scope exactly as it is, so I prefer it. Since no behaviour changes, no new test is needed. A clean rebuild with these warnings gone is enough to confirm the change.